The shared data-access helper is moving out of the old `VELBEVIK.Config` area. From now on it is the `clsDalOLE` class in the `VELBEVIK.Qk` namespace. The user-group and rights form still imports `VELBEVIK.Config` and calls `OleDbDataAccess`, so it no longer builds against the reorganised helpers. The form should run its group and rights queries through the relocated helper and keep exactly the behaviour it has today. That covers listing, adding, renaming and deleting groups, and saving the checked rights tree. The project needs one data-access entry point that every form uses.

Today this form talks to the Access database only through static calls on `OleDbDataAccess`, found via `using VELBEVIK.Config`. It uses four entry points:
- `AffectData(sql)` inserts, renames and deletes groups in `SGROUP`.
- `AffectData(sql, myConn)` clears `SUSERRIGHTS` for the group before `SaveCheck` runs, and inserts each right.
- `GetFValue(sql, myConn)` counts existing `SUSERRIGHTS` rows while the tree is walked.
- `GetBindView` fills `txtGroupList` with groups ordered by `GNAME`.

The SQL itself is fine. The only problem is that the type and namespace it reaches are being retired in favour of `clsDalOLE` under `VELBEVIK.Qk`. The sibling forms make the same switch, and one of them now refers to `VELBEVIK.Qk.Settings.myUserName` instead of `Config.Settings`.

I could keep the form compiling with a `using` alias that maps the old name onto the new class, or with a thin forwarding `OleDbDataAccess` class. Both would leave two names for one helper. The point of the reorganisation is a single entry point, and the other forms already call `clsDalOLE` directly. So I swap the import to `VELBEVIK.Qk` and rename every call site here, and leave the arguments alone. That way each query string, including the `Replace("'", "''")` quote doubling on group names and the `DELETE * FROM` Access syntax, stays byte-for-byte the same.

The riskiest part is the overloads that take `myConn`. Rights saving first deletes all rights for the group, then inserts one row per checked node, and both steps share the connection passed in. `clsDalOLE` has to offer `AffectData` and `GetFValue` overloads with an `OleDbConnection` parameter that use that connection and do not open a fresh one. If it silently fell back to its own connection, the delete and the inserts could drift apart. I still need to check those signatures. `GetFValue` also needs to keep returning something `Convert.ToInt32` accepts for a `COUNT(*)` result. `GetBindView` has to return a source that `txtGroupList` can bind with `DisplayMember` set to `gName` and `ValueMember` set to `gID`. The user form uses `GetBindBox` for its combo box, which hints that the two shapes differ, so this form should keep `GetBindView`.

Other names this form uses need a look too: `clsAll`, `KeyValueBag` and `MessageBoxHelper`. Other files drop imports such as `VELBEVIK.ThongBao` and `VELBEVIK.Config.Class`, so those types have probably been gathered into `VELBEVIK` or `VELBEVIK.Qk`. Once `Config` is no longer imported, they still have to resolve here. A full build of the project will show any other form still calling `OleDbDataAccess`.

Behaviour should not change at all, so the checks are about equivalence:
- Adding a group whose name contains an apostrophe, such as O'Neil, should store the name intact.
- Editing should update the group remembered at Edit time.
- After an edit, `RefreshForm` should put the button back into insert mode.
- Deleting should remove only the group matching the current selection's `GID`.
- Saving rights for a tree with A and A1 checked and B unchecked should leave exactly the rows for A and A1 under that `GID`.
- Saving the same selection twice should give the same result.